The DateEntry control has two problems. First, when Placeholder is set through a data binding, the text never appears in the inner entry. Only assigning it directly in code works. Second, the date text is written as month/day/year, but reading it back follows the device's current culture. On a culture that orders day before month, a date the control displayed itself can come back as a different date or fail to parse, and the selection gets cleared. Bound placeholders should show up, and a date should round-trip the same on every culture.

The Placeholder property's setter calls SetValue and then copies the value into DateInput.Placeholder. A binding updates a BindableProperty without going through the CLR setter, so with binding only the stored value changes and the entry never gets it. The comment above the setter already says this. To fix it, I'll give PlaceholderProperty a propertyChanged callback that assigns the new value to DateInput.Placeholder. That path runs for both bindings and direct assignment. The setter still writes to the entry as well, so a direct set assigns the same value twice. That is harmless, and I'll leave the setter alone and only update its comment. I should check that DateInput already exists by the time a default or early value could fire the callback. The default is null, so the callback probably only runs once a real value is set.

For dates, DoSelectedDateChanged formats with ToString("MM/dd/yyyy") under the current culture. DateInput_Completed parses with plain DateTime.TryParse, which also uses the current culture. The format string fixes the field order, but it still uses the culture's date separator. The parse then reads fields in the culture's own order. On a day-first culture, "03/04/2024" comes back as 3 April instead of 4 March, and "12/25/2024" fails and clears SelectedDate. Using CultureInfo.InvariantCulture on both sides keeps the literal slashes and month-first reading everywhere. A strict format-specific parse would also reject hand-typed input that the invariant culture can read today, so I'll keep the lenient TryParse with invariant culture and DateTimeStyles.None. Both comments need to describe the invariant behaviour.

One thing stays unchanged: SelectedDate is a DateTimeOffset?, and assigning the parsed DateTime converts it the same way as before. Text that does not parse still clears the date, as the comment says.

Tests should bind Placeholder and check that DateInput.Placeholder follows it. They should also set a date under a day-first culture such as fr-FR, confirm the text reads MM/dd/yyyy with slashes, and trigger completion to confirm the same date comes back. A day above 12 is a good case, because it would fail to parse under the old culture-dependent code.